The bond info panel in the confirm forms shows a stale issuer. If a bond with an issuer (22国开05, 国家开发银行) is shown and then a bond with no issuer (24附息国债03), the panel still names the first bond's issuer. It should show the dash instead.

RefreshView calls Reset first, and Reset clears bondInfo, stockInfo and bankStockInfo and puts "—" into the labels. It never touches organization, though. The issuer lookup only runs when bankStockInfo exists and its IssuerId is greater than zero. So for a bond whose IssuerId is zero or less, organization keeps the previous bond's organization. The existing comment says this outright. Whatever fills lblIssueOrganValue from organization afterwards probably picks up that stale value and overwrites Reset's dash. The cleanest fix is to null organization in Reset next to the other cached lookups. Then a skipped lookup leaves it null and the label keeps the dash. That is better than adding an else branch at the lookup, because Reset is where every per-bond field is meant to be cleared. I'll also update the comment to describe the new behaviour.

A test should show 220205 and wait until the issuer label reads 国家开发银行. It should then show 240003 with its IssuerId forced to 0, wait for the bond code label to read 240003, and assert that the issuer label is "—". The test must restore the IssuerId afterwards so other tests are not affected.